When I open a saved heavy-glass configuration from Orders > Search, it comes up in the Pacific configurator, because heavy-glass configurations are saved under the Pacific Series product. It should reopen in the heavy-glass form with its saved details and price, so that it can be changed and saved again.

Right now openConfiguration chooses the form only by config(ConfigData.Product). Heavy-glass configurations are saved as "Pacific Series", so "Pacific Series" always maps to frmPacific. The product name alone cannot tell the two forms apart. So the saved file has to carry the answer. Saving gets a HeavyGlass element under HeavyConfig that records whether heavyForm was set, and a small reader that returns False when the element is missing. That way older Pacific files still open in frmPacific. I prefer this to adding a new product name, because a new product would probably ripple into pricing and order code.

To read that flag, the XML must already be on disk when the Select Case runs. So the dbConfigRead call has to come before it, using CLng(serial), because SerialNum is assigned later. The test reopens through openConfiguration itself. It should check that frmHeavy opens with the same lblPrice as when it was saved, dispose frmPacific if it appears, and then change and save the configuration.